When a unit's base or faction prefab is requested more than once, each new resource handle replaces the earlier one without releasing it. The earlier handle leaks, and the cached resource is never freed. Every handle a unit replaces should be released properly.

In UnitCharacterBase, the GetResource callbacks for "prefab."+_unitBasePrefabName and "prefab."+_unitFactionPrefabName assign the incoming handle straight into _unitBaseResourceHandle and _unitFactionIconResourceHandle. If that path runs again, for example because the prefab name changes or the faction is re-initialized, the previous handle is overwritten and its reference on the ResourceCache is never given back. That probably keeps the resource pinned for good.

The simplest fix is to release the old handle inside the callback, right before the new one is assigned. I do it there and not before calling GetResource because then the old resource stays valid until its replacement arrives. I skip the release when the field is null. I also skip it when the cache hands back the same handle object, since releasing it and then storing it would leave us holding a released handle. Whether the cache gives out a shared handle or one per request still needs a look. A test should request twice with different prefabs and check that the first is released. It should also request the same prefab twice and check that the kept handle is still valid.